On the drive-wheel input panel, the help box shows the wrong text for several fields. Focusing the drive-wheel diameter box shows the "Mass of load" help. The weight-of-wheel box shows the diameter help. The number-of-drive-wheels box shows the wheel weight help. Each field should describe itself, with its correct setting range and unit. Users rely on this text to know what to enter and in which unit, so mismatched help leads to wrong inputs.

Each textbox's Enter handler writes a literal string into tbHelp. Three of them are shifted by one field. tbDiameterOfDrivewheel_Enter shows the load-mass paragraph (kg, 0 to 99999.999). tbWeightOfWheel_Enter shows "Diameter of Drive wheel: ( Dᴡ )" (mm). tbNumberOfDrivewheel_Enter shows "Weight of Wheel: ( Wᴡ )". It looks as if the strings were pasted one handler down and never checked. Nothing fails at runtime, but the user reads the wrong range and unit.

For the diameter and wheel-weight boxes, I'll point tbHelp at shared help strings on Global (Help_Wheel_DW and Help_Wheel_WW) instead of fixing the literals in place. A single definition is less likely to drift again, and the same wording is probably wanted wherever these wheel parameters are described. The number of drive wheels has no such shared text, so it gets its own literal. That text gives the label "( Nᴡ )", says to enter the number of drive wheels, and states a setting range of 1 to 999999999 with unit "ea".

I still need to check a few things. The shared strings must carry the correct diameter text (mm, 0.001 to 99999.999) and wheel-weight text (kg, 0 to 999999.999). The 1 to 999999999 range should match whatever validation the count box actually enforces. The load-mass paragraph I'm dropping may belong on some other box, and tbInertiaOfWheel_Enter and its neighbours need a look for the same shift. A test should focus each of the three boxes and assert that tbHelp starts with the matching label, so a future re-shift is caught.